Several tests still find a labelled button by hand: they scan the player's screen dump for a line ending in "[Button] <label>", cut out the path, and click it. The car-race test does this for "比赛场". Each test that needs this carries its own copy of the fragile string slicing. The tests should press a labelled button through the player the same way everywhere, so they stay short and consistent.

In the car-match test, after "BlackBg/BtnGo" and a one-second wait, the code searches the screen for a line that starts with "GeneralActivityUIForm/" and ends with "[Button] 比赛场". It cuts that line at " [" to get the path and clicks it. In the same run it also clicks Dialog/Options/Option0. The player already has Tap, which other tests use for labels like "农场" and "仓库". I'll call m_Player.Tap("比赛场") and then run the option click as a separate step.

One difference: the old search was limited to the GeneralActivityUIForm prefix, and Tap matches by label only. I still need to check that "比赛场" shows on one button only at that moment. The old click also came with no wait, while Tap probably waits a little, which should not hurt. The test still has to show the "比赛结果" dialog title after the 30-second wait and confirm that IsCurCityCarMatch is false afterwards.